Parsing a date/time or time-of-day string that does not match the locale's format currently returns a meaningless value instead of failing, so callers cannot tell that input was rejected. Separately, building a number format crashes when the stored currency is null. Unparseable text should raise a format error, and a missing currency should be tolerated.

In the date/time and time-of-day branches of the parse routine, I call dFormat.Parse with the shared calendar and tempPosition, and then read the result straight off the calendar, through calendar.GetTime() or the HourOfDay/Minute/Second fields. ICU's parse does not throw on bad input. It leaves the parse position index where it was, so when nothing matches the calendar still holds whatever it held before, and we return that as if it were valid. I check tempPosition.Index after each parse and throw a FormatException when it is 0. That fits how other parse failures surface to .NET callers. I'm assuming tempPosition starts at 0 for each call, and I should confirm that. A partial match still passes, and I'm keeping that behaviour deliberately.

GetNumberFormat dereferences currency.Length, yet the comment itself admits the setter and FromXml can store null. I switch to string.IsNullOrEmpty and fix the comment, so a null currency behaves like an empty one and is simply left unset. Tests should cover garbage input throwing for both the datetime and time formats, valid input still round-tripping, and a number format created with a null currency.